The reward paths for offerwall coins, video coins and video group unlocks (`gain_currency`, `unlock_puzzle_group`) call their methods with named arguments, and the compiler setup the project builds with probably rejects them. These calls need to compile there while doing exactly what they do today: same amounts, same currency gain source, and autoplay still on for unlocked groups.

Today the offerwall and video coin rewards call `PlayerResourceManager.Instance.gain_currency` with `source:` as a named argument. The group unlock calls `unlock_puzzle_group` with `autoplay: true` as a named argument, which skips a parameter in between. The fix that keeps the code closest to what it is now is to pass every argument by position and spell out the skipped ones. I could add dedicated overloads, but that spreads the change into the manager classes for three call sites. Related spots elsewhere need the same kind of care: a property setter becomes a method call, and event handlers get wrapped in lambdas.

The risk is in the values I fill in. For `gain_currency` I pass false, false before the `CurrencyGainSource`. For `unlock_puzzle_group` I pass 0 before `true`. Each has to equal the parameter's declared default, or behaviour changes quietly. I still need to check both signatures to confirm. A test should confirm that a video reward adds `COINS_REWARDED_PER_VIDEO_AD` coins tagged `Video`, that an offerwall reward adds `m_reward_amount` coins tagged `Offerwall`, and that a video unlock uses `GroupUnlockMethod.Video` with autoplay still on.